The generated COM-visible wrappers disagree on where the Type wrapper lives. The design-time licence context wrapper and the design surface manager wrapper refer to it as VallaRel.System.Type, while reflection and exception wrappers use VallaRel.Reflection.Type. The same inconsistency applies to ClrObject and IntPtr. Every wrapper should refer to one Type wrapper in the root VallaRel namespace. That gives script and COM clients a single consistent type, and it keeps the project building once the scattered declarations are gone.

The licence context wrapper forwards each call to _DesigntimeLicenseContext: GetSavedLicenseKey, SetSavedLicenseKey, GetService and GetService_. Its parameters are typed as VallaRel.System.Type, and it relies on that wrapper converting to System.Type when it is handed to the wrapped object. GetType casts the wrapped object's runtime type to VallaRel.System.Type, and GetWrappedType does the same with base.GetType(). Other wrappers name the identical concept VallaRel.Reflection.Type, so the surface has two spellings for one thing. A VallaRel.System namespace is also risky here. Inside VallaRel.ComponentModel.Design, the unqualified System in the DispId attributes probably resolves by walking outward through VallaRel.System before it reaches the global System. That is fragile, so consolidating on VallaRel.Type removes it.

I could add a using alias per file. That would hide the mismatch rather than fix it, though, and these wrappers mostly spell types fully qualified. So I am replacing each VallaRel.System.Type with VallaRel.Type in the signatures and casts. I am keeping the explicit casts and the DispId numbers unchanged so COM dispatch stays stable. The cast and the argument passing both depend on VallaRel.Type having conversions to and from System.Type, and I still need to check that it does. ClrObject and ClrUtils stay as they are in this file.

The design surface manager wrapper needs the same edit, and every other file that still names VallaRel.System.Type or VallaRel.Reflection.Type should be swept. A test should confirm the project compiles. It should check that GetType reports the wrapped context's type while GetWrappedType reports the wrapper's own class. It should also check that GetService still accepts a Type wrapper and returns the service, including null when no service exists.